The view models in the Event Monitor config tool use names that say little or mislead. The backing field for the Subscription property is called _situation. Save commands copy the window parameter into a one-letter alias before using it. Locals are called tmpDevice, agent, str and a, and event handlers are named after "VxApiSvc" even though the service is VxService. This makes the dialogs harder to read and review. The wanted outcome is consistent, descriptive names across the view models, with no change in behaviour: the dialogs load, select devices and save exactly as they do today.

In this subscription dialog view model, the Subscription property is backed by a field named _situation. That sits awkwardly next to _selectedSituation and the situation-type properties, and it invites confusion about which object holds the saved subscription. ExecuteSaveCommand copies its ICloseable parameter into w, returns if it is null, and later sets w.DialogResult and calls w.Close(). Two device lookups use a local named tmpDevice. One searches DeviceList for the stored SourceDeviceId and decides UseAnySourceDevice. The other builds a PropertyModel from the raw id when no stored type exists. The same patterns appear in the sibling view models.

I plan pure renames. The field becomes _subscription so it matches its property. The w alias goes away, and the code checks and uses window directly, which is the same null check on the same reference. The lookup result becomes matchingDevice, because it may be null when the stored source belongs to another service type. The constructed entry becomes storedDevice, because it always wraps the stored id.

The other view models need the same treatment. Their Save commands get the same alias removal. The one that pattern-matches window into closeable becomes a plain null check. This is equivalent, because a parameter already typed as ICloseable matches the pattern only when it is non-null. The VxApiSvcOn handlers become VxServiceOn. I have to update their += subscriptions in the same places, or the code will not compile. The remaining locals get names that describe what they hold.

I am deliberately not touching any logic, including the noted quirks: a stored source outside this service type falls back to "any source", and the later selection-changed call clears DeviceList again. Since nothing observable changes, a test should pin down that saving with a null window does nothing. It should also check that a valid save sets DialogResult to true and closes the window. Finally, it should confirm that UseAnySourceDevice still turns true when the stored source id is absent from DeviceList.